Cycling weapons past the last slot is unreliable. Switching from slot 6 leaves the selection out of range until the next frame, and an empty slot 6 can push it beyond the ammo array. Switching should always land on a valid slot, without exceptions.

Right now weaponChange only does choice++ and sets isChanged = true. Its own comment says the wrap and the empty-slot skip are left to Update. So after switching from slot 6, choice is 7 until Update runs, and anything that reads ammo[choice] or weapImg[choice] in that gap sees a bad index. The skip branch in Update has the same flaw. When choice is 6 and ammo[6] is 0, it does choice += 1, producing 7. Whether that gets wrapped before the next ammo[choice] read depends on ordering in Update that I still need to check. Relying on that ordering is fragile.

I'll make both increments wrap on the spot with (choice + 1) % 7, so choice never leaves 0–6. I prefer that to adding more range checks at each read site. I'll also update the weaponChange comment: it now wraps, and only the empty-slot skip stays in Update.

The level test should pin down two cases while checking that the logged output has no "Exception":
- With ammo[6] set to 1, one shift from slot 3 followed by a few frames reaches 6, and a second shift with no frame in between gives 0 straight away.
- With ammo[6] at 0 and choice forced to 6, a few frames of Update settle on 0.